The map-description click handler stores the folder name used to load the full-map sprite in a local called `mapAdress`. The name is misspelled and says nothing about what the value is for. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In the pointer-click handler, the code picks a folder name from `TuanDuiPaiMing.MapName`. When that name is "黄河之路测试", the folder becomes "黄河之路"; otherwise the map name is used as is. That string is joined into the Resources path "Max_Map/<folder>/tu_<suffix>" to set `active.sprite`. The local `mapAdress` is misspelled, and "address" is the wrong idea anyway: the value is a folder segment in a resource path. The same cleanup is going on in other scripts, such as `hoffiec` becoming `hOffset` and `Sand1` becoming `SendFromItem`, so `mapFolder` follows that pattern.

This is a pure local rename with four references, all inside one method. Nothing outside the method can see it, so no other code needs updating. I am leaving the test-map special case and the path format untouched. A check only needs to confirm that the same sprite path is still built for both the test map name and an ordinary map name.